In the timestamp code, the locals that hold the tenths and hundredths of a second are named myTenth and myHund. These abbreviated names are unclear. They should be renamed so the timestamp-building code reads plainly, and the message output must stay exactly the same.

When the code writes the timestamp into dMessage, it appends the minute and second, each padded to two digits. It then works out two single digits from timeNow.Millisecond. One is Millisecond % 1000 / 100 for tenths. The other is Millisecond % 100 / 10 for hundredths. It writes each digit with PadLeft(1, '0'). The locals holding these are called myTenth and myHund. The "my" prefix says nothing, and "Hund" is an easy-to-misread shortening. I will rename them to tenths and hundredths so they match the comment and the arithmetic.

This is a pure rename. The arithmetic, the order of writes and the padding all stay as they are, so the bytes in the message are unchanged. The names only exist inside this block, so nothing else needs to change. I could also tidy the redundant % 1000 or the PadLeft(1) calls, but that is outside a naming cleanup. Any test should still check that a Millisecond of 789 produces "78" after the seconds.